The list search shows its matches only as a flat list. When someone picks a result, there is no way to see where it sits under its client and case without leaving the search. We want the search frame to keep the results in the main area, and above them to show the chosen result in its client and case tree, with a way to hide that view again.

The file's namespace CMS.Ui.Search does not yet hold a frame type for the list search in CMS.Ui.Forms. I plan to add a UserControl with a fill-docked MainPanel for the results and a top-docked TopPanel holding the hierarchy view, with a Splitter between them. WinForms docks controls in reverse order of how they are added. So I add MainPanel first, then Splitter, then TopPanel, which puts TopPanel at the top and MainPanel fills what is left. Inside TopPanel, the Hide button is docked top and the hierarchy panel fills the rest. The hierarchy view reuses the existing SearchResultsPanel from CMS.Ui.Client instead of a new tree. A tree node filtered by a single descriptor is the other option, but SearchResultsPanel already builds the client and case path from a list of ISearchResult. AddSearchResult therefore wraps the chosen IDDInfoDescriptor in one SearchResult and sets SearchObjects to that list, which replaces any earlier result.

The container exposes HideButton, TopPanel and MainPanel but does not wire hiding itself. The caller probably toggles TopPanel's and Splitter's visibility, and that wiring still needs a look. A test should check the dock order and that a second call to AddSearchResult shows only the newest result.